The timeline/trailer setup code in this manager is hard to read because of its local and field names. The delayed-start timer is simply called `timer`, even though there is a second timer for pausing snakes. Loops use `x` for a snake. The movement mode variable is `setCont`, and there are names like `allSnakesCoreNOLP` and `trackLists`. I want these renamed to say what they hold, so whoever edits the trailer flow next can follow it without decoding abbreviations. Behaviour must not change at all: the same timers, the same snakes processed, the same order.

The manager drives the trailer timeline in a few places. It has a toggle that sets the movementType of every snake whose movementType is not none to Timeline, or back to AI with the local player getting virtualJoystick. It has a delayed start that registers two timers, one calling StartTimelineImmediate after a delay and one repeating every 0.15 seconds to keep snakes paused. StartTimelineImmediate applies timeline SOs, binds animators and resets each snake's pose, size, skin, outline and speed. The logic works. What gets in the way is the naming.

The field `timer` sits next to `PauseSnakesTimer`, and a generic name beside a specific one suggests the generic one is the main or only timer. It is actually the pending start of the timeline, so I'm calling it startTimelineTimer. Both Timer.Cancel calls and the Timer.Register assignment must use the new name. It is a private field in this class, so those call sites in StartTimelineWithDelay and the delay-taking overload should be all of them. A quick project search for the old name is still worth doing. I'm leaving PauseSnakesTimer's capitalisation alone, because touching it widens the change for no clarity gain.

In the toggle, `setCont` becomes newMovementType and `newSnake` becomes snake. "newSnake" is misleading because nothing is created; it is just the current element. In StartTimelineImmediate, `allSnakesCoreNOLP` becomes snakesNoLocalPlayer, which matches the parameter name BindAnimatorsToTimeline and GetSnakesListAndLocalPlayer already use. Every `x` in the loops becomes snake. In BindAnimatorsToTimeline, `trackLists` is really the enumerable of root tracks, so it becomes rootTracks. That separates it from trackList, the materialised List<TrackAsset> built from it.

One scoping detail to check: the second loop in StartTimelineImmediate declares `snake` inside the loop body, and so does the first loop. Each declaration is scoped to its own for-block, so reusing the name is legal C#. The method-level locals already in the method are snakesNoLocalPlayer and localPlayer, and timelineSO is scoped to the first loop body; none of them is named snake, so there is no shadowing conflict. The out parameter in GetSnakesListAndLocalPlayer is named snakesNoLocalPlayer, and my new local in StartTimelineImmediate has the same name. They live in different methods, so that is fine.

The toggle method also declares a local `allSnakes` that hides the public debug field of the same name. That is worth flagging, but I'll leave it. Renaming it isn't needed for readability here, and changing which array is read would be a behavioural question, not a naming one. The comments that mention GetSnakesListAndLocalPlayer and the awake pose remain accurate as written. The existing oddity of assigning snakeHeadModule rotation twice stays as it is. This is a rename pass only.

There is no logic to unit-test, so the check is that the project compiles in Unity with no unresolved references to the old identifiers, including any editor scripts or inspector bindings. A renamed private, non-serialized field carries no serialized data, but I should confirm `timer` was never [SerializeField]. After that, a manual run of StartTimelineWithDelay in the editor should confirm three things: calling it twice still leaves a single pending start, snakes get the timeline pose, and turning timeline mode off still gives the local player the virtual joystick.